The shopping tutorial keeps the shop panel's base path in a field named SuitcasePanelPath. That name is misleading: the path points at ShopPanel(Clone)/ShopBg, not at any suitcase UI. It looks like a leftover from another tutorial. Anyone reading or extending the shopping tutorial has to stop and check which panel it really targets. The field should be named after the shop panel it refers to, with no change in behaviour. This fits a wider cleanup of misleading or misspelled names across the tutorial and gameplay code.

In PixelTutorialShopping, a public static string holds "UIStage/Canvas(Clone)/ShopPanel(Clone)/ShopBg/". Four widget getters build on it by concatenation to find UI objects with GameObject.Find: _getFoodTab, _getShoppingFood, _getConfirmBtn and _getClose. The value is correct; only the identifier is wrong. It calls the panel a suitcase, while the path and the getters' comments are all about the shop. I'll rename it to ShopPanelPath and update each getter that concatenates it. The path string itself stays exactly as it is.

I'm renaming rather than leaving a comment or keeping an alias. A comment doesn't fix the name seen at every call site, and an alias would keep the confusing name alive. The catch is that the field is public static, so other classes could be reading PixelTutorialShopping.SuitcasePanelPath. Before renaming I need to search the project for references. Other tutorials may have copied the pattern or may point at this field. I also need to check for string-based lookups such as reflection, which a compile wouldn't catch. The same cleanup renames _getHomeBtn to _getBean in the harvest tutorial, onTapEcs to onTapReturn in the gameplay panel, and TackScreeShot to TakeScreenShot in the game-over panel. So this is one consistent naming pass rather than a one-off.

Behaviour should be identical. The thing worth checking is that the shopping tutorial still finds all four widgets at runtime. A quick play-through should go shop tab, food item, confirm button, then dismissing the prompt. That run confirms no lookup now returns null after the rename, and a clean compile covers the rest.